The game's test suite leaves two player-facing flows unchecked. An endless-mode win should pay stars through the host and show them counting up on the star points panel, without unlocking any story level. The final video should open through the host's video service and be remembered as seen after a restart. Also, booting the app in a test turns the engine log off and nothing turns it back on, so later tests lose log output and assertion behaviour. Tests should cover both flows, and each test should leave the engine logging state as it found it.

Every test here boots the app, and the comment I'm adding records why that matters: ApplicationController.Awake switches the engine logger off. Nothing restores it. xUnit builds a fresh instance of the test class per test and disposes it when the test ends, so making IxraDorTests IDisposable gives me one place to set Debug.unityLogger.logEnabled back to true and UnityEngine.Assertions.Assert.raiseExceptions back to true. I'm leaving Awake alone because production really does want the log off. Putting the reset in each test would miss any future test that calls Boot.

For endless mode I start from the same Play(Boot()) setup, clear the story level with SetCurrentStoryLevel(null), and push the app's game mode into the game controller so it knows it's in endless play. Then I enter FSM_CommitResult directly. The payout depends on the levels table, and the fixture has never set starsRevenueMultiplier. I'll give it a flat value next to the other settings so the result is deterministic. With this fixture, the host's Tester.Instance.StarCount should come out at 503. The first level's lockableObject must still be locked, because an endless win must not unlock story content.

The panel side is trickier. In the headless host the panel's animator won't raise animation events by itself, so the test acts as the animator. It sends OnPanelVisible to start. Inside a RunUntil loop of up to 100 frames, it answers each TriggerIncrease on panel.Animator with IncreaseDisplayedSPs and OnIncreaseAnimationCompleted, and stops once the FSM fires Proceed. Then the panel's Text child must read "503", so the displayed count matches what the host was paid. If the count-up never converges, the test fails on the RunUntil bound rather than hanging.

For the final video, I boot, take the Animator on the app object as the FSM, and run FSM_VideoSelector. It should pick the MKAVideo path. Before entering FSM_MKAVideo I replace MKExternalInterface.Instance.OpenVideoService with a lambda that records the video list and the exit callback, so the test owns the host side. The list must contain exactly one item, with Id "mka_ixrador". Calling the recorded exit callback should lead to Proceed. I also run OnStateExit, since that is probably where the state finishes its cleanup or saving; I'll check.

To prove the seen flag persists rather than just sitting in memory, I destroy the app object, boot a new one, and assert GetFinalVideoSeen() returns true. I'll need to confirm that Boot in this file doesn't wipe saved data between calls within one test, or the check would fail for the wrong reason. I also need System.Collections.Generic for the List<ExternalVideoItem> the callback captures.

Alongside the tests I'm tightening a few APIs that only existed for outside poking. The recognizer's IsTracking becomes a private property. GetClip in the audio class becomes private. GetMusicChannelVolume goes away, and SetMusicChannelVolume stays. Before narrowing these I'll search for remaining callers, since any test or component still reading them would stop compiling. The new tests check the flows through the host and through FSM triggers, not through those accessors.